The rebind test only follows a live card from the middleware to the CIV provider and back. It never covers the card being rebound to the PKCS#11 provider, the token of "Virtual PCD 00 00", and then back to the middleware. That round trip is the one most likely to break. When the card's processor is not a PKCS#11 wrapper, the update path assumes it is and fails instead of building the PKCS#11 wrapper. We want Update() to rebind cleanly to PKCS#11 and back, with the serial number matching each provider.

Today the test inserts the dual-series card into reader slot 1, checks that the serial starts with "MW", switches the preferred provider to CIV and back, and checks the "MW" serial again. The PKCS#11 leg is missing. When I trace that leg in the product code, the branch that decides whether to build a new AGSCardP11CSPWrapper does `(this._processor as IAGSCardP11Wrapper).DLLEntryUniqueID`. After the card has run on the middleware or CIV provider, `_processor` is non-null but is not an IAGSCardP11Wrapper. The cast gives null and the member access throws. It should instead fall through to building the wrapper. Using `?.` makes the comparison null against the entry's UniqueID, so the wrapper is rebuilt. That keeps the existing "rebuild if null or DLL entry changed" intent without restructuring the condition. I prefer it to adding a separate type check.

To hit the PKCS#11 token, the test has to use the card in slot 0, because the token lives on "Virtual PCD 00 00". So the insert index changes from 1 to 0. The existing middleware and CIV steps should still hold there, and I'll keep their assertions. For the expected PKCS#11 serial I'll reuse Pkcs11CardTests.TokenInfo(), which runs pkcsconf. It is private now, so it becomes internal. I'll pull the "Serial Number:" field out of its output with a regex.

The test should pin down three things. Update() returns OK for each switch. The serial after the PKCS#11 switch equals the token's reported serial. Switching back to Win10NGCProvider restores an "MW" serial. That last check proves the rebind also works away from PKCS#11, not just towards it.